After a deadly fall, the Game Over panel appears but gives the player no way to continue. The player should be able to click something on that screen to respawn at full health with the normal UI restored, instead of being stuck.

Right now the Die Panel in the level scene holds only a "Game Over" label and starts inactive. When the player dies, KillGUI shows it, and the comment I'm adding reflects that KillGUI also turns off the UI cameras. That means a normal UI button would never receive clicks. So the respawn control has to be a GUITexture, which draws and handles input without those cameras. I'll parent it under the die panel so it only shows while the panel is active. I'll put it at the bottom middle of the screen, at (0.5, 0.25) in screen fractions, with a 192×64 pixel inset centred on that point. A GUITextureButton will send "RespawnPlayer" to level.player. I still need to check that the player has a RespawnPlayer handler and that it undoes what KillGUI did.

The test should fall the player from 60 units up and wait for the die panel. It should confirm that guiCamera is disabled, then click at Screen.width*0.5, Screen.height*0.25. After the click it should check these things:
- the spawn's x/z is (0.5, 0.5)
- curHealth equals maxHealth
- the panel is hidden
- guiCamera is enabled again
- the cursor is locked
- no errors were logged